NPCs in the generated town can break the simulation in several ways. One case is when an entry in the shared list of other characters has been destroyed or is empty. Another is when no garbage is near enough for an NPC to go and pick up. A third is when an NPC sits at the lake but every lake bench is close to it. The NPC can throw errors or hang in an endless loop. Lake benches also give the wrong facing, because they use another bench list's rotation. NPCs should cope with these cases and keep behaving sensibly.

Two loops iterate over `pbs.otherCharacters` up to `pbs.totalNPCs` and call `GetComponent<NPCControl>()` on each entry straight away. If a character has been destroyed or the slot is unset, that call fails. I'll skip null entries at the top of both loops, before the self-check, so the remaining logic is untouched. In the garbage branch, `getNearestGarbage(transform.position, 30.0f)` is used directly as an index into `garbageObjects`. When nothing is in range it probably returns a negative value, which then indexes out of bounds. I'll check for a negative result, send the NPC to `setActionIdle(5)` and break out, so it just idles and tries again later. I still need to confirm that negative is really the "none found" sentinel.

The lake-sitting code picks a random index into `lakeBenches1` and rerolls while the chosen seat is closer than 10 units. If every bench is within 10 units, that loop never ends. Capping the number of rerolls would also work, but it is arbitrary. I'd rather scan the benches once and only keep rerolling if at least one bench is 10 or more units away. Otherwise the first random pick stands. An empty `seats` array would still fail on indexing. That is a separate issue I am not addressing here. The facing is taken from `pbs.generatedTown.benches[sat]`, which indexes a different array with a lake-bench index. That gives the wrong rotation and can go out of range, so it should read from `seats[sat]`.

Tests should cover four cases. The first is a null slot in `otherCharacters` with no exception. The second is no garbage within 30 units, where the NPC goes idle. The third is all lake benches within 10 units, where the code still ends with a valid seat. The fourth is that the sit direction matches the chosen lake bench's rotation.